Callers that fill two-column tables from a project text have no shared way to turn that text into table entries. The text has one entry per line and is written as "first cell|second cell". Blank lines, lines with no "|", and trailing empty lines need consistent handling. Without it, rows come out shifted or empty rows get appended.

The text-control helper class already holds shared routines such as CaricaFile_conSEZIONI. I add one more shared routine that returns the entries in the exact form the table-writing callers expect. Each entry other than "-" is "cell1|cell2". A "-" marks a line the callers skip, which keeps the row positions aligned. I normalise vbCrLf and a lone vbCr to vbLf before splitting, so texts saved on different platforms split the same way. Each line is trimmed. A line without "|" gets one appended, so its whole text lands in the first cell and the second cell stays empty. Lines that already contain "|" pass through unchanged.

For edge cases, a null or empty text returns an empty array rather than a single "-". I drop trailing "-" entries so that a final newline or blank lines at the end add no rows, while blank lines in the middle still produce "-". Tests should cover CRLF, CR-only, and LF input. They should also cover a line without a separator, a line containing several "|", blank lines in the middle versus at the end, whitespace-only lines, and empty or Nothing input. The callers still need checking to confirm they really skip "-".